When the reporting XML file is configured to be encrypted, the invoice creator writes the report data to a file ending in ".enc". The report side then reads that file as if it were plain XML, so those reports fail to load. Reports should read the decrypted data so they print the same way whether or not encryption is on.

Today GetXMLDataSource only checks LayoutType and passes DataSource and DataSourceIsFile straight on, for example to GetXMLDataSourceV2. A data file name ending in ".enc" is treated as an ordinary XML file. I'll look at the writer and the other layout path, but the XML loaders probably don't handle ciphertext. This fails whenever EncryptReportingXMLFile is set, because the writer then adds ".enc" to the temp name.

I'll fix it at the one entry point so every layout version is covered. When DataSourceIsFile is true and the name ends in ".enc", with the check ignoring case, I decrypt the file through the common Encryption class. DataSource then becomes the decrypted XML text and DataSourceIsFile becomes false, so the existing string path does the parsing. I need to confirm that Decrypt takes a file path and returns plain text. A plain ".xml" file and a DataSource that is already a string must behave exactly as before. Tests should cover an encrypted file under each layout type, a name ending in ".ENC" in upper case, and an unencrypted file.